When the tool block files are refreshed, no backup copy of the tool block table is made first, so the previous rows are lost once the refresh rewrites them. The backup table (the table name with "_bkup" appended) should hold the pre-refresh contents after every update, on both SQLite and OleDB databases.

Right now, after opening `_connection` and detecting the connection type, the update goes straight into `RefreshAllToolBlockFile_new`. The backup routine `RefreshToolBlockFileTable` already exists. It drops any old `_bkup` table, because both CREATE TABLE AS and SELECT INTO fail when the target already exists. It then copies the table using the SQLite or SQL Server form. But this path never calls it, so no snapshot is taken.

I'll call it right after the connection type is known. I'll run it inside a transaction started on `_connection` and commit before `RefreshAllToolBlockFile_new` runs, so the drop and the copy stay together and the backup is committed before the rewrite starts. Whether the command inside it gets bound to `_trasanction` still needs a look, because a provider may reject a command on a connection with a pending transaction. Inside the routine, assigning `_connection` to `command.Connection` probably fails to type-check, because the command is a provider-specific type. Casting through `dynamic` lets either provider's command accept it without duplicating the branch. A test should seed a row named "old", run the update, and check that `TurnToolBlock_bkup` still returns "old" while the main table holds the refreshed rows.